The generated plugin dialog text for the Sigma300 block formats two numeric values derived from the block size using the current thread's culture. On machines with, say, a German locale, a non-power-of-two block size can produce a comma as the decimal separator in generated DSP code. The output should be identical regardless of the user's regional settings, so the generated code stays valid and reproducible.

The builder writes two lines whose placeholders are filled with doubles: Math.Log(blockSizeInt / 2, 2) - 1 into PluginDialogBlockSizeDef, and 24 - Math.Log(blockSizeInt / 2, 2) into PluginDialogExtFrameStart. The comment already notes that a size that is not a power of two formats with a fraction. string.Format without a provider uses CurrentCulture, so under cultures using a comma decimal separator that fraction comes out as "3,5" rather than "3.5", which is probably not what the target toolchain expects. For power-of-two sizes like 64 the values are whole (4 and 19), so the bug only shows with fractional results.

The fix is to pass CultureInfo.InvariantCulture to those two string.Format calls. Other calls nearby, such as the targetParam format with RefScale and the concatenation of BlockSize - 2, could also be culture-sensitive depending on their types; they still need a look but I'm limiting this to the double formatting. System.Globalization must be imported if it isn't already. A test should set CurrentCulture to something like de-DE, use a non-power-of-two block size, and assert a period appears as the separator.